The MovingAverage class has small readability problems. Two doc comments have typos ("exluding", "more that"), and the loop that pushes a sequence of values uses a terse enumerator name and a temporary it does not need. It should be cleaned up so it reads clearly, with no change in behaviour.

The summary on the time field says "exluding NaNs" and the one on nSize says "adding more that this value". Both are plain typos and I'll correct them. The method that accepts a sequence gets its enumerator into a variable called en. It copies en.Current into a local value and then calls Push(value). I'll rename en to enumerator and pass enumerator.Current straight to Push.

Behaviour has to stay exactly the same. There is still the null check on values, the using disposal of the enumerator, and one Push per element in order. The comment about stopping at the first NaN with an exception, leaving earlier values in the window, still applies, so I'll keep it next to the call. This is the same naming cleanup being done in other files, for example the event accessors and the GetLocalizedString parameters. No new test is needed. Existing tests for pushing a sequence, including the NaN-stops case, should still pass unchanged.